In the tutorial, a ball that misses and hits the floor gets despawned twice: a one-second tutorial despawn and the general despawn both run for the same ball. Each missed tutorial ball should be despawned exactly once, just as outside the tutorial.

When a ball first hits the floor without a basket, the tutorial branch reports the failure to the game manager and then starts DestroyBall(1). The general despawn after the miss handling also starts, so two DestroyBall coroutines run on one ball. The existing comment says this outright. The same tutorial block is repeated in a second miss path further down, and it also starts its own DestroyBall(1). Despawning a pooled ball twice probably puts the pool in a bad state, or hits a ball that has already been reused.

I'll drop the tutorial-only DestroyBall(1) in both places and let the shared despawn handle every ball. The Pos2Failed and related reporting stays as it is. I'll also shorten the comment, since two coroutines no longer run. One side effect: the tutorial ball now lingers for however long the general despawn waits rather than one second. I still need to check that the tutorial's pacing copes with that. isCollidedToFloor is still set before the coroutine starts, so later Floor hits don't re-enter the block. A test should confirm that a missed tutorial ball triggers exactly one despawn, in both miss paths.